A user whose only access to a project is read-only should see that project flagged as read-only in the project list, while a full-control user sees the same project as editable. Saving a project as read-only is already refused with the no-edit-access error, but nothing checks what the listing reports. It probably gets it wrong today because the list permission keeps its own number, separate from read-only. Please make the list permission count as read-only, and cover the listing with a test next to the existing save-access test.

The one test in this class, AProjectSavedWithItsDefaultTokenIsSavedOverByWhoMayWriteIt, does all its setup inline. A member first saves a new project on a RecordingDatabase. The test collects every "INSERT INTO ACCESS_TOKEN" command as an access type, a resource id and a permission type. It then builds a rows function that answers the listing, MAX_PERMISSION, PERMISSION_TYPE and related queries from the permissions each user holds. Inside a second RecordingDatabase it checks that the member sees the project as editable and can save it, that the full-control user can save it, and that the read-only user's save is refused with NoEditAccesToProject. It never checks the listing from the read-only user's side, and that is exactly where read-only status should show up.

The enumeration gives List the separate value 14 next to ReadOnly. My guess is that the listing decides IsReadOnly by comparing the permission a user holds against specific values, so the separate List number lets it come out wrong. I still need to look at that comparison. Declaring List = ReadOnly makes the two names one value, so whatever the listing compares, List is handled the same as read-only. Renumbering comparisons across the repository would be the other route, but it is wider and easier to get wrong.

Aliasing has consequences I need to check. Any switch that has separate cases for both List and ReadOnly will stop compiling. Any code that calls ToString on the value, or reads the data contract names, may now get either name. Stored rows that hold 14 will also no longer match List, so I need to see whether 14 is written anywhere and read back. I also need to confirm that no other member already uses ReadOnly's value in a way that now clashes.

For the test, the new case needs the same saved project and the same rows function. Copying forty lines of setup would be worse than sharing it, so I will move it into a static helper. The helper takes the repository and the three user ids, hands back projectId through an out parameter, and returns the rows function. A lambda cannot capture an out parameter, so the function will close over a local copy of the id instead. The project builder becomes a static method, which also makes a fresh empty gzip stream for each call. The Changed counter, which returns 2 for a CAPTURE_PROJECT command because one statement writes two tables, becomes a static field so the helper and both tests share it. The Everyone constant belongs only in the helper. The first test keeps its assertions and just calls the helper.

One thing to watch is that each test builds its own repository and its own recording of the save, so the two tests share no state. The full-control user and the read-only user get their tokens with the project's own access type, which is what makes the listing see them at all.

The new test, AProjectSavedWithItsDefaultTokenIsListedReadOnlyToWhoMayOnlyReadIt, should check two things. GetProjectInformationCollection for the read-only user returns a single ProjectInfo with IsReadOnly true. The same call for the full-control user returns IsReadOnly false. Checking both sides stops the fix from passing by simply flagging everything as read-only.